After the ccTalk coin acceptor's event counter wraps from 255 back to 1, the driver computes the wrong number of new events. It then reads the wrong pairs from the buffer and can miss or double-count inserted coins. The count across the wrap needs to be correct.

In ReadBufferEvents, the number of new events is the gap between m_lastEventCounter and optionalEventCounter. When the last counter is higher than the new one, the code takes last minus new. That treats the wrap as if the counter ran backwards. Going from 255 to 1 gives 254 instead of 1, and 250 to 3 gives 247 instead of 8. The counter never passes through 0 on a wrap, because 0 only follows a reset. So the correct forward distance is new plus 255 minus last. The arithmetic runs in int before the byte cast, so the sum does not overflow. The normal path, new minus last, stays as it is, and equal counters still give 0.

The note reader driver has the same bug and needs the same fix and comment. This file also needs the payment_device_nayaxmarshall using, probably because the shared serial and ccTalk types now live there. I still need to check that. A test should pin down four cases: 3→5 gives 2, 255→1 gives 1, 250→3 gives 8, and equal counters give 0.